Refreshing the channel buttons when the saved "Is360Login" flag is not 1 makes every registered button visible, including ones that should stay hidden on this channel. A refresh should show only the buttons that would be visible when they first appear, and hiding everything when the flag is 1 should keep working.

Today `RefreshButton` reads "Is360Login" from `PlayerPrefManager`, sets `hide` when it equals 1, and calls `SetActive(!hide)` on each non-null entry in `s_listChannelButton`. The hide case is correct. The show case is too broad: a refresh with the flag at 0 turns on every button, whatever its `m_type` and whatever the current channel. So a button that should stay hidden comes back after any refresh.

My fix is to make visibility `!hide` combined with `m_type == TypeChannel.Type360` and `UCommon.curChannel == UGameChannel.TW360超时空逃离`. I believe this is the rule `Awake` uses, but I should check that before relying on it. I could instead remember each button's active state at registration and restore it. That goes stale if the channel changes, so recomputing the condition is cleaner. Null entries are still skipped. A test should check three cases. With the flag at 1, all buttons are hidden. With the flag at 0, a Type360 button on the TW360 channel shows. Other types, or other channels, stay hidden.